The shared test screen helper is changing how it answers message boxes by default. It will answer Yes to Yes/No boxes and OK to all others, so that most tests no longer set an answer by hand.

The test that feeds the default-values form an unknown warehouse or an invalid number relies on the old default of OK. Under the new default its "… Gravar Dados" Yes/No prompts would get Yes, and the test would no longer check the path it was written for. That test must keep checking that nothing is written to CfgPDA.

Both tests in this class also repeat the same login steps. That setup should live in one place.

Today each test in DefaultTests calls InserirTabelas to create the warehouse and the two document types. Each then calls a.InserirUser("ANA", "segredo", "100") and a.Entrar on its own. The Ecra helper is being changed so that Resposta defaults to None, which answers Yes to a Yes/No box and OK to any other. Until now it defaulted to OK. The CompraTests drop their explicit DialogResult.Yes because of this.

ArmazemDesconhecidoOuNumeroInvalidoNaoGrava never set Resposta. Its validation prompts ("Armazem inválido." followed by "Gravar Dados") are Yes/No boxes, so they were getting OK, which is not Yes. With the new default they would get Yes, and the form would probably take its "save anyway" branch. The test's purpose is to show that CfgPDA.txt stays as it was, so that would change what it checks.

The smallest faithful fix is to set ecr.Resposta = DialogResult.OK in that test, before the first Preencher call. I choose OK over No because it keeps the exact behaviour the test had before. I'll add a comment saying why, because a reader will otherwise wonder why a Yes/No box gets OK. Referring to DialogResult needs an Imports System.Windows.Forms at the top of the file.

Resposta applies to every box the Ecra sees. Any later prompt in the same test also gets OK. I still need to check that every box in that test is one of these validation prompts. ValoresValidosSaoGravadosEmCfgPDA expects no messages at all, so the new default does not affect it.

While touching setup, I'll fold the user creation and login into the shared helper and rename it Preparar. Both tests now do the same three things, so each test body starts with one call, and the helper's comment should mention that ANA is logged in.

The assertions should stay as they are. The invalid test should still see the exact "Armazem inválido." & vbCr & "Gravar Dados" text as the last message, and should still find CfgPDA.txt byte-for-byte equal to its earlier contents. The valid test should keep asserting an empty message list, a hidden form, and the written values.